When the installer starts while the client manager (AldeDor.exe) is already running, it warns "せど楽クライアントマネージャが起動中です。強制終了を試みます。", kills the process and waits up to ten seconds for it to end. Under Mono this wait does not work for a client manager the user launched, because the installer did not start that process itself. The installer should wait until the client manager has really exited, then continue to the folder prompt, just as on .NET. A test should cover this. The existing "Instance Running" test is also flaky and should become reliable.

The installer's kill path finds the client manager through ProcessFinder, shows the error box, calls Kill on the first match and then calls p.WaitForExit(10000). If that returns false it shows "手動で終了してください" and re-enables button1. On Mono, Process.WaitForExit returns at once for a process that is not our child. The wait therefore doesn't reflect whether AldeDor.exe actually ended, and the installer's next step is decided on a false signal. I'll add a WaitForExit(Process, int) helper next to the Mono-aware process lookup in ProcessFinder. On .NET it defers to the real WaitForExit. Under Mono it polls HasExited every 50 ms until a deadline and returns false if the deadline passes. Polling fits better than trying to fix WaitForExit itself, and it keeps the Mono/.NET branch in the same place as the existing name lookup. The installer call site then switches to the helper.

The test has to reproduce the non-child case, or it proves nothing. Starting AldeDor.exe directly from the test would make it our child, and WaitForExit would behave. So I launch it through `sh -c "mono AldeDor.exe & echo $!; wait"`, read the pid, and wait until /proc/pid/cmdline names AldeDor.exe. Then I drive the Installer: answer OK to the warning and Cancel to the folder browser. The test asserts the dialog texts are the warning followed by "Browse For Folder", and that the shell exits within 1000 ms, which means AldeDor.exe is gone. If it fails, the finally block kills the pid so nothing lingers.

While I'm here, I'll fix the flaky second-instance test. A single xdotool Return can land before the warning is visible, or xdotool can hang. I'll match only visible windows, in WaitWindow too. I'll also resend Return in a loop for up to 20 rounds, until the second installer exits, killing any xdotool run that takes longer than 5 s. The test then asserts HasExited.